In the server networking code that tells a client about another player's ship, the ship-visuals update uses variable names like docAnimPacket and docAnimBytes. Nothing is docking or animating there, so the names mislead readers. The names should describe what is actually sent, with behaviour left exactly as it is.

When otherSession.ShipVisualDNA is non-empty, this block builds an UpdateShipVisualsPacket carrying the other player's PlayerId, the DNA string and a millisecond UTC timestamp. It encodes the packet with PacketCodec under NetMsgId.UpdateShipVisuals and sends it over _udpClient to remoteEndPoint. The locals are called docAnimPacket and docAnimBytes. It is unclear where those names come from, and they hide what the code does. I'll rename them to visualsPacket and visualsBytes so they match the packet type and message id. The same cleanup is going on in the item seeder and the ship volume code.

This is a rename and nothing else. The guard, the field values, the encode call and the Send arguments stay the same, and nothing outside the block refers to these locals. No new test is needed. Existing coverage of the visuals broadcast, if there is any, should still pass unchanged, and a build confirms that no reference was missed.